When I press Enter in the search box and the selected browser isn't installed at its fixed path, the app fails with an unhandled exception, because nothing catches the error from launching the missing executable. A missing browser should show up as a plain error message box. The app should keep running, so I can pick another browser or fix the install.

In Form1_KeyDown, the Enter path checks each browser flag in Settings on its own: FireFox86, FireFox, Chromex86 and Chrome. For each flag that is true, it calls Process.Start with the matching hard-coded path (firefox86, firefox, Chromex86, Chrome) and the Seearch text. The summary comment above the path fields already says Process.Start throws Win32Exception when the exe is absent and that nothing catches it. That is the crash. The simplest fix is to wrap the whole group of launches in one try/catch and show ex.Message in a MessageBox titled "Error" with OK and the Stop icon. I am keeping it as one block rather than guarding each call. Normally only one flag is set, because the menu handlers clear the others. An alternative would be to test File.Exists on each path first, but that only covers one failure mode. Catching Exception handles a missing file and any other launch failure in the same way. The tradeoff is that if several flags were somehow true, the first failure skips the browsers after it. I accept that. I also need to update the summary comment so it says Form1_KeyDown now reports the error instead of claiming nothing catches it.

A test should show that a normal Enter still records the expected firefox launch. It should then point bar.firefox at a path that doesn't exist, press Enter again, and check that exactly one message box appears with the text "Cannot find the specified file" rather than an exception escaping.